Plunge shaving dynamics on the standard example pinion (the ISO 6336 rating example set to plunge shaving) does not give trustworthy results. The life shaver should be the new shaver with the life thickness, which is the user's value or else the new thickness less ten redressings, and a life tip cut down so that it starts shaving where the new shaver does. The crossed-axis mesh without backlash should match a hand calculation. In the view model, the redressing chart for the designed gear should start at the gear's form circle for every redressing. Engineers size and redress real shavers from these numbers.

The life shaver is built in a getter from a copy of the new shaver, data.WT, made through GBD.OXJT. Only the tip diameter and the normal thickness are then replaced. Today the thickness comes from data.YT. The intended life thickness is either the user's value or the new thickness less ten redressings of QMJT, and RMJT already holds that value. So the getter should set ROXT to RMJT.Value. That way a user who leaves the life thickness empty still gets a correct life shaver.

The copy is a bigger problem. The copy constructors of GBD and CWD only call the base constructor. The copy probably loses the shaver's saved fields, its root form diameter and its tooth thickness specification. CWD's parameterless constructor builds a default thickness, but the copy constructor leaves that to the base. The copy constructors should copy the saved properties with PropertyCopier. GBD should also clone rootFormDiameter. CWD should build a fresh thickness object, attach its tolerance, and load it from the original's specification with HFL on P.AEJT.SCL(). A fresh object is better than sharing the original's. The life shaver changes its thickness, and the getter's comment promises that those changes never reach data.WT. A shared reference would break that promise.

The mesh solver also needs a fix. Both unknowns are bounded to plus and minus half of XBP.FT. The start is zero for the shaver angle and one degree for the gear angle. From that start, a full Newton step on the involutes overshoots to the bounds and stays there. Moving the starting point might only fix this for one gear pair. Turning on damping (solver.OG) is the more general fix.

The tests should fix what I can check by hand. I want a helper that loads the example design, takes the first gear, and switches its finishing method to plunge shaving. For dynamics, I need to check three things. First, that there are 11 redressing settings, the new shaver plus ten. Second, that RMJT equals the new thickness XNV less ten times QMJT. Third, that the new and life shavers have the same start of shaving NSDT. I also want GMJT to fall between 0.19 and the new shaver's tip diameter HWO. For the mesh, I can work it out by hand. Equal sin(awt)·sin(90° − βb) on both members, and z1·inv(awt1) + z2·inv(awt2) equal to the sum of z·inv(at) + 2x·tan(an), give 21.5659° on the gear and 20.3519° on the shaver. The centre distance is the sum of rb / cos(awt), which gives 136.1340 mm. Run without damping, the solver sticks at the bounds, so this test would catch it.

For the view model, I set the profile range source to the designed gear, run the calculation, and read the designed-gear series of the second redressing chart. It should have 11 points. Every X should equal the roll angle at the form circle, sqrt((dFf/db)² − 1). I take db from CGM.GT, which is probably the base radius, so I double it.